The logic that fetches building levels from the server (/b/gb) and stores the current map's entry is copied in two classes. The copies can drift apart, and any fix has to be made twice. It should live in one place, with both callers behaving exactly as they do today.

Today UpdateBuildingsFromServer in WorldMapModel and the same-named method in the other class both call getBuildingsUpgrades on their own _serverFacade. Each callback casts the result to JsonData and checks for the mapId key. If the key is there, it converts that entry to a Dictionary<string, string> and hands it to LocalServer.instance.progress.setMapUpdateData. The success path always invokes onUpdateComplete, and the error callback does too. The config parameter is unused in both.

I'm moving the body into an internal static method on WorldMapModel that takes the IServerFacade, mapId and onUpdateComplete. It holds no instance state, so the other class can call it without a WorldMapModel instance, passing its own facade. I'm keeping the public signatures, including the unused config, so callers stay unchanged. The other file then loses its externalLib using, probably because only that body needed it. A test should check that a missing mapId key skips setMapUpdateData but still calls onUpdateComplete, and that the error path calls it as well.